The background runner for type 2 slot machines is harder to read than it needs to be. Its local names are vague or wrong: a generic name for the room details object, a misspelled last-bet variable, and an underscore-prefixed local in the game-over handler that sits right next to the class's `result` field. It also casts values that already have the target type. I want these names and casts tidied, in line with the same cleanup across the other slot background and popup classes. Behaviour must stay exactly the same. Only readability should change.

The type 2 background item reads the room's `roomDetails` variable into a local called `obj`. It logs it and pulls the `listBet` string array out of it. Later, `userInfo` and its nested `lastBet` object are read with `GetSFSObject`, and each result is cast to `ISFSObject`, the type it already has. The nested object is held in `lasBet`, which is a typo. `HandleGameOver` keeps the server's `result` string in `_result`, checks it for empty, and otherwise deserializes it into `this.result`. None of this is broken. The names just hide what the values are, and the casts add noise.

I'll rename `obj` to `roomDetails` so it matches the key it comes from, and fix `lasBet` to `lastBet`. For the game-over string I won't use plain `result`. That name would shadow the field, and the line `this.result = JsonUtility.FromJson<ESSlotType2Result>(...)` would then read two different things called `result`. `response` says it is the raw payload and can't be mixed up with the parsed field. I'll drop the `(ISFSObject)` casts on the `GetSFSObject` calls because they do nothing. I'll keep the `(SFSObject)` cast on `GetSFSObjectValue()` because it narrows to the concrete type, and I don't want that to change here. The type 1 item is getting the same treatment (`gameObject` to `sfso`, `userInfoi` to `userInfo`), and the nearby one-line simplifications in the input and tab code follow the same idea. I'm also rewording the comment in `RunSlotBackground` about the type 2 `Init` so it says what that path actually does with `mainGameItem`.

The existing comments point at real sharp edges, and this pass doesn't touch them. `int.Parse` throws on a bet string that isn't a whole number. `IndexOf` returns -1 when the last bet isn't in the list. The empty-result path resends the bet while `isMachineRunning` stays set. A rename must not quietly change any of this. Those issues need their own change, where the behaviour change can be reviewed on its own.

Every rename has to cover each use inside its scope. That matters most for `lastBet`, which is used in both the `money` and `line` branches, and for `response`, which appears in the assignment, the empty check and the deserialize call. There's nothing to test beyond "same as before". The project has to compile. A quick run should join a type 2 room, receive `userDidEnter` with and without `lastBet`, and get `gameOver` both with a result and with an empty one. Bet index, lines and the retry path should behave just as they did.